The LZSS compressor/decompressor class is hard to read and carries dead code. Every encode and decode entry point creates, starts and stops a stopwatch whose reading is never used. Ring-buffer wraparound uses a bare 0xfff mask and the decoder adds a bare 2 to match lengths, instead of using the class's own buffer-size and threshold constants. The code also has stray casts and parentheses and unclear names such as batc, UnZip and merceChar. I want the code tidied without changing behaviour: the compressed format and the decoded output must stay byte-for-byte identical.

Right now EncodeFile, DecodeToFile and both DecodeToStream overloads each build a Stopwatch, call Reset and Start, and then Stop it before returning. Nothing ever reads the elapsed time, so it is pure noise and the only reason the file imports System.Diagnostics. I'll delete those blocks and the using directive. Return values and the stream handling stay untouched. DecodeToStream still sets outputStream to null first and only assigns a MemoryStream on success.

In the encoder, r and s wrap with & 0xfff. In the decoder, r already wraps with & (LZSS_N - 1). I'll make the encoder use LZSS_N - 1 too, so both sides read alike. This is only behaviour-preserving if LZSS_N is 4096, so I need to check the constant's value before relying on it. The match encoding points that way: the position's high bits are packed with (m_match_position >> 4) & 0xf0, which fits a 12-bit position. The same caution applies to the decoder's length. It currently computes (j & 0x0f) + 2, and I want to write that as + THRESHOLD so it visibly mirrors the encoder's m_match_length - THRESHOLD - 1. That substitution is exact only if THRESHOLD is 2, which I also need to confirm.

The length arithmetic is the one place where a slip would corrupt data, so I'll check it by hand. The encoder stores length minus THRESHOLD minus one in the low nibble. The decoder adds THRESHOLD back and then copies with k running from 0 while k <= j, which copies j + 1 bytes. That yields exactly the original match length. Using the named constant on both sides makes this symmetry easy to see and keeps the two ends tied together if THRESHOLD is ever tuned.

The rest is cosmetic. I'll drop the doubled parentheses around array indices in InsertNode and the (byte) casts on header literals. The 0x05, 0x16 and 0x5a constants convert to byte implicitly. I'll also drop the inner (int) cast when packing the position byte and the (int) casts in the decoder's i and j arithmetic. I'll rename batc to sizeBytes, since it holds the four header bytes after the 0x05 0x16 signature. UnZip becomes readByte and merceChar becomes matchChar. The intermediate writebyteslenght goes away, so the uint textsize is compared directly with WriteBytes.Count. That is the same uint-to-int comparison as before.

Other files get the same kind of tidying, so I'm keeping this one strictly to readability. I won't touch the header check on ReadBytes.Length against init_position, the flags handling, or the tree logic in InsertNode and DeleteNode beyond removing parentheses. Bugs in those parts, if any, belong in a separate change with its own tests.

A test should confirm that nothing observable moved. Encoding a fixed set of inputs should produce the same bytes as before. Useful inputs are an empty file, a file shorter than the lookahead, highly repetitive data that exercises long matches, and random data. Each should also round-trip through DecodeToFile and both DecodeToStream overloads with success reported. Decoding data compressed before the change must still work. The header should still start with 0x05, 0x16, then the four size bytes, then 0x5a. Truncated input should still report failure, because the decoded byte count won't match the stored size.